The Randevular screen cannot show appointments: when exactly one appointment has been saved, opening the list fails instead of showing it. It should display the saved appointment, with its Konu and Tarih, in the grid under the "Randevu" style.

Right now Load reads the saved file with ReadXml and binds dataGrid1 to ds.Tables[1]. This assumes the inferred schema always has at least two tables, which does not hold. With a single appointment, the root Randevu holds one Konu, Tarih and Saat each, so ReadXml infers just one table named Randevu. Index 1 is then out of range, and Load does not catch the error. With several appointments, the repeated fields each become their own table, and the first of these is Konu.

I'll bind to Tables[0] instead. I could look the table up by the name "Randevu", but in the several-appointment case no table has that name, so the lookup would come back empty. Index 0 exists in both cases, while the "Randevu" style still only matches the single-appointment table. Several appointments still show only the Konu table, and the saved file layout needs a separate look. A test should save one appointment, open Randevular, and check that the grid's source table is named Randevu with the right Konu and Tarih.